The user-settings completion handler copies its results array into a redundant local alias (results1) before reading the error, payload and user state from it. This makes the code harder to read and maintain. The cleanup should leave behaviour exactly as it is now.

In the completion handler for the HAUserSettingsResponse call, results is set to an object array. In the catch path it is null, userState and the exception. The code then assigns it to results1 and reads everything through that alias. It takes the exception from index 2 and deserializes the JSON string at index 0 with serializerSettings when it is not empty. After that, it compares index 1 against HAUserValidationProcID to drop stale responses. The alias adds nothing, because results is not reassigned between the copy and the reads. I plan to read results directly. This matches the same kind of cleanup in the neighbouring files, where intermediate locals such as somePins and controller are being inlined.

The casts, the null check on index 1 and the early return when the proc ID does not match stay exactly as they are, so behaviour does not change. A test should confirm three things. A stale proc ID still returns early. A null or empty payload leaves result null. An exception placed at index 2 is still surfaced as error.